Two accessory bugs need fixing. When an accessory item is swapped out for a different one, its active and passive pose objects are left behind in the scene. Also, re-showing an accessory turns on both poses at once instead of only the current one. Both leave stray or overlapping visuals.

When a new accessory replaces the existing Item, the code calls Destroy on Item.gameObject only. The activeState.obj and passiveState.obj pose objects are probably not children of that gameObject, so they survive as orphans. I will destroy both pose objects explicitly before destroying the item itself. The branch that returns early, which increments the count only when the item is ICountable, keeps the item and needs no change. It is worth checking elsewhere whether the pose objects could ever be null at this point, since the code assumes they exist.

The visibility toggle calls SetActive(enable) on both poses, so enabling shows active and passive together. I will instead enable each pose only when enable is true and Item.CurrentState matches that state. Disabling still hides both, and the phase stays untouched. A test should check that enabling shows exactly one pose, that disabling hides both, and that replacing an accessory leaves no pose objects behind.